Pressing left while the first trial is selected should wrap to the last trial, but that only works with exactly three trials. The trial count is now configurable (including from GP), so wrap-around must follow the actual count.

When bestIndex is 1, the left branch sets it to a fixed 4 and then calls chooseBest((bestIndex - 2) % DataManager.instance.nbEssais). With three trials, (4 - 2) % 3 = 2, which is the last trial, so the hard-coded value only works for that count. With five trials, the same expression gives 2, so the third trial is selected instead of the fifth. With two trials it gives 0, so left from the first trial stays on the first. The trial count can now come from the trial-count field and from GP's module, so three can no longer be assumed.

I use nbEssais + 1 as the wrap value rather than a per-count constant. Then (nbEssais + 1 - 2) % nbEssais equals nbEssais - 1, the last 0-based trial, for any count of two or more. The non-wrapping cases do not change. The comment gets reworded but keeps the three-trial example. A test should check, for several trial counts, that left from the first trial selects index nbEssais - 1, and that left from bestIndex 2 still selects 0.